When a slab has no strength combinations, its design falls back to every design case and should say so with a warning. Today the slab code rebuilds the whole check result by hand just to add that warning. The designer should produce the complete result itself, with the note included, so nothing is lost or reassembled wrongly as the check result grows.

Right now the loop calls PlateDesigner.Check with either the strength combinations or, if there are none, all cases. In the fallback it builds a new ConcretePlateCheck from the old one's Checks and Errors, appends the warning to Warnings, and recomputes the per-layer required steel. It does that by walking AllLayers over mesh.Parameters.Reinforcement, or SingleMatReinforcement.Default when that is null, and asking check.AsReqd for each Positive/X pair. So this caller has to know how the designer picks layers and which reinforcement default it uses, and anything else the check carries would be silently dropped. A helper that copies a check with one more warning would still be copying, so I'd rather have the designer take the warning when it builds the result.

PlateDesigner.Check gets one more argument: the warning text, or null when the strength combinations are used. Every other caller of Check needs a look and an update to pass null. A test should pin down two cases. First, a slab with no strength combination gets exactly that warning, and its required steel per layer matches what the designer computes. Second, a slab with a strength combination gets no such warning.